In the `counter` MonoBehaviour, the kill, round-win and death tallies are stored in private fields named `k`, `w` and `d`. You can't tell from those names what each one counts. This matters most next to the other short names in the class, such as `i`, `rayw` and `fposw`, and next to comments that explain how `w` relates to the round-icon array. Please give these three counters names that say what they track, and update the comments that refer to them. The goal is readability only. Scoring, the on-screen text, icon placement and reset behaviour must not change.

The class keeps three private integer counters. `k` is incremented in the kill branch and written to `killText`. `w` indexes `rayw` when a round is won, is then incremented and written to `wonText`. `d` is incremented in the death branch and written to `deathText`. On a full reset, `w` goes back to 0. On a round reset, `k` and `d` go back to 0 and their texts are set to "0". The logic works. The problem is that each field's meaning can only be worked out by reading every place that touches it.

I'll rename them to `kills`, `roundsWon` and `deaths`. I'm not changing any types or visibility, and not touching the public `i`, which is hidden from the inspector. I'm also leaving `rayw` and `fposw` alone, even though their names are unclear too. They're wired into layout code, and widening the rename would dilute a change that should read as purely mechanical. The three counters are private, so nothing outside this class can reference them, and no serialized inspector values depend on their names. That keeps the rename contained. `i` is public, so renaming it could affect other scripts. That's another reason to leave it as it is.

Two comments mention `w` by name and need updating so they stay accurate. The first, near the `rayw` allocation, says the counter has to stay below the saved `numberofrounds` count for the game type. The second says the icon is stored before the counter is incremented, so `rayw[0]` holds the first round win. Both statements remain true with the new name, and I'm keeping what they say exactly as it is. I'm not adding a bounds check on the `rayw` index. That would change behaviour, and this task is a rename only.

Every read and write has to move over together. That covers the increments, the `RuntimeServices.op_Addition` calls that build the display strings, the array index, and the reset assignments. If I miss one, the compiler will catch it, because the old names will no longer exist. The one risk is a use I overlook that happens to still compile against some other identifier with the same name. So I'll search the file for any leftover standalone `k`, `w` or `d`.

No test should need to change, because nothing observable changes. A check would still be useful to pin that down. After a sequence of kill, death and wonround flags, the kill, death and won texts should show the same counts as before. The first win icon should land in `rayw[0]`. A round reset should set the kill and death texts back to "0", and the won text should read 0 after a full reset.